The player's base running speed of 9 is hardcoded as a bare literal in many places: run restore, pursuit flight, the tutorial swipes, endless start/resume/continue, poison recovery, transformation end and crystal handling. Changing it means hunting down every copy. I want a single shared value that all of these read, so tuning it stays consistent.

Right now RunBehaviour resets PlayerSplineAnimator.Speed to 9f on state entry whenever the current level isn't Endless. The same 9f also appears in the pursuit flight behaviour, the tutorial jump and slide actions, and the poison recovery callback. It turns up in the endless controller too: on start, as the Mathf.Max floor on resume, and as the lower bound of the Mathf.Clamp on continue after defeat, where 90f is the upper bound. It also appears as the target in DecreaseSpeed and IncreaseSpeed calls. These are one concept, the initial player speed, scattered as duplicates, and it is easy to change one and miss another.

I'll reference a shared PlayerParams.PLAYER_INITIAL_SPEED from BloomixQuest.Constants everywhere the 9f means base speed, adding the using where needed. The value itself must stay 9 so nothing changes behaviourally. I'll leave the 90f clamp ceiling alone because it is a different quantity. The Endless check in RunBehaviour stays as it is. A test should pin that the constant equals 9, and that a non-Endless run state entry sets speed to it while Endless keeps the current speed.